Shortcut icons whose drawable has no intrinsic size come out as a 1×1 pixel bitmap, so they show as blank or invisible. They should instead be rendered at the launcher's default icon size, the same way notification icons already are. Icon rendering across the launcher should behave the same way everywhere.

Today the services class has its own private DrawableToBitmap, used for the result of LauncherApps.GetShortcutIconDrawable. It returns null for a null drawable. For a BitmapDrawable that has a bitmap, it hands back that bitmap as is. For any other drawable it sizes the canvas with Math.Max(1, IntrinsicWidth/Height). A drawable that reports -1, as many vector or adaptive ones do, therefore becomes a single pixel. NotificationItemControl already solves this inside CreateColoredBitmap: it falls back to DefaultIconSizeInDp scaled by display density. So the fix is to pull that code out into a public static DrawableToBitmap(mainActivity, drawable) and delete the service's copy. That is better than patching the copy, which would leave two conversions to drift apart.

The shared helper does not handle null, so the shortcut call site has to check for null itself and keep bitmap as null in that case. BitmapDrawables are now redrawn into a fresh bitmap rather than returned directly, which costs a little but avoids sharing the drawable's own bitmap. A test should check that a drawable with no intrinsic size gives a bitmap of the default density-scaled size, and that a null drawable still gives null.